The EDM motion-mode enumeration has long, redundant member names such as emmEDMMoveRapid and emmEDMMovePlain2D. They repeat the type name, so any code using them becomes hard to read. The members should have short, plain names like Rapid and Plain2D, and all code that uses them should keep working.

MotionMode casts the second CLD entry to CLDEDMMotionMode. The convenience properties IsRapidMove, IsPlain2DMove, IsTaper2DMove, IsMultiProf4DMove and IsCutsOnly4DMove each compare it against a member that carries an "emmEDMMove" prefix. The prefix adds nothing, because the type name already says what the values are. When the enum members lose their prefix, these five comparisons must point at Rapid, Plain2D, Taper2D, MultiProf4D and CutsOnly4D. Otherwise this file stops compiling.

I rename rather than add aliases alongside the old members. Aliases would leave two spellings for each value and keep the clutter alive. The underlying integer values must not change, since MotionMode relies on a plain numeric cast from CLD data. The enum declaration itself is probably elsewhere, and other references to the old names across the project still need a search and update. A test should build moves with each numeric mode and check that exactly one of the Is* properties is true.